The Engineer needs the same Google Earth map control that the Siguard UI already uses. Today the control only builds inside the UI: it lives in the UI's namespace, needs the UI's geo service, and publishes every selection change through it. The Engineer has no such service and expects a few things the UI does not. It must be able to place the map in a panel, jump the camera to a stored camera position, read the earth coordinate under a pixel, and keep Google Earth's own window hidden. One shared source should serve both products, so fixes to the map are not made twice.

Right now GeoMainWidgetCtrl is tied to the UI in four ways. It uses the UI's interfaces namespace and sits in the UI's services namespace. Its only constructor takes a GeoService. AddSelection and RemoveSelection both call _service.SelectChannels with the current selection. SetCamera(IEnumerable<long>) and CenterMap also turn channel ids into map items through _config.GetSubstationsFromChannels, which is a UI-side lookup. None of that exists in the Engineer's build. Compiling the file there would fail on the namespace, the service type and probably that config method.

The class already holds its own _selection list, and it publishes only as a side effect. So I don't want a second copy of the class. I'll guard the differences with a SIGUARD_UI symbol. The using and the namespace switch between the UI and Engineer variants. The _service field and the constructor that takes GeoService exist only under SIGUARD_UI. That constructor chains to a new GeoMainWidgetCtrl(GeoConfig, GoogleEarthInstance), which both builds share. The two _service calls are replaced by a private Publish that does nothing outside the UI, so in the Engineer the selection is simply kept. The channel-to-item lookup goes behind a private ItemsOf. In the UI it keeps calling GetSubstationsFromChannels, and in the Engineer it uses the config's GetGeoItemsWithMeasurementIds. I chose a few small private seams over scattered #if blocks because they keep the public methods identical in both builds.

The Engineer's IxGeoMainWidgetCtrl probably declares SetWidgetInPanel as returning void, while the existing method returns the panel. Under !SIGUARD_UI I'll add an explicit interface implementation that just forwards to the public method. The UI contract stays untouched, and the Engineer's contract is met too. GetPointOnMap exposes the existing PointAt. HideMainWidget finds Google Earth's main window through Control.FromHandle on _instance.MainWidget and hides it. If FromHandle returns null, it has to do nothing rather than throw. I'm leaving these two unconditional because they don't hurt the UI.

The new SetCamera(IxGeoCameraData) ignores a null argument. Otherwise it builds a CameraInfoGEClass from Lat, Lon, Alt, Range, Tilt and Head, and moves the camera at the same Speed as the other camera moves. The altitude mode needs care. Stored values may be the KML word "absolute" or the enum name "AbsoluteAltitudeGE", and GeoCameraData defaults to "relativeToGround". So those two strings map to AbsoluteAltitudeGE and everything else to RelativeToGroundAltitudeGE. An unknown or empty mode therefore falls back to relative-to-ground. Two overloads, SetCamera(string) and SetCamera(IxGeoCameraData), would make a null literal argument ambiguous, but callers pass typed values, so I accept that.

Other things move with this. GeoCameraData gets the same namespace switch plus a parameterless constructor, so the Engineer can fill one itself. The Engineer project has to link this file without defining SIGUARD_UI, and the UI project has to define it. Both builds need checking. I should also confirm that the Engineer's GeoConfig really offers GetGeoItemsWithMeasurementIds returning IxGeoItem items with Coordinates.

For tests, the important points are these. In a build without the symbol, AddSelection and RemoveSelection must still update GetSelectedChannelIds correctly, with no duplicates on add, and they must not touch any service. In the UI build, SelectChannels must still be called once per change. SetCamera with a camera whose AltMode is "absolute" must produce an absolute focus point, "relativeToGround" must give relative, and null must leave the camera alone. HideMainWidget must not fail when the handle has no managed control.